The assembler editor has three small faults. Renaming a module to a name that already exists in the project is not refused; it should be, with a "Duplicate name" error. "Go to label" fails when the caret sits right after a label name, at a line break or at the very end of the text. The autocomplete list also shows entries marked with '!' twice: once at the top without the '!', and again further down.

In the rename handler, the only check before `CloseEditedModule` and the file operations is that "main.asm" cannot be renamed. I add a check that `LnxCompiler.ProjectPath + FileNeu` already exists. It shows "Duplicate name" and returns before anything is closed or touched. In the label lookup, `LastIndexOfAny(RozdelovaciZnaky2, index)` starts at the caret itself. With the caret just after a word, that character is a separator such as '\n', so `m3` lands on the caret and the word comes out empty. At the end of the text the index equals `Text.Length`, which the earlier guard lets through, and a start index that large is probably rejected. Starting the search at `index - 1` looks back from the last character before the caret, which is what the trailing-space comment assumes. A caret at position 0 gives -1 here, and I still need to check how that case behaves.

In the autocomplete code, the first pass over `LnxCompiler.AutoLabels` lists the '!' entries without the '!'. The second pass then adds every entry that matches, so those entries show up again. I prefer to skip `radek.Left(1) == "!"` in the second pass rather than de-duplicate after the fact, because the two forms differ by the prefix and would not compare equal anyway. I update the comment to match. A test should build a small project with a label `start` on the second line. It should then run findLabel with the caret right after a later `start` before the '\n', and again at the end of the text, and expect the cursor to land at 11 both times.